Several small methods in PlayerProfileManager store a computed value in a local variable only to return it on the next line. AllZoneAreDone builds a long boolean into lZoneUnlocked, and GetUnlockedCustoIndex computes l_idx before returning it. The same pattern shows up in SettingPage's language lookup. These throwaway locals add noise and trigger "unnecessary assignment" style warnings. I want these methods to return their expressions directly while behaving exactly as before, so the code reads more cleanly and the warnings go away.

AllZoneAreDone chains six IsLevelUnlocked calls with &&, one per element: EARTH, FIRE, ICE, JUNGLE, STONE and WATER. Each call checks the highest map level from GameEnums.GetHighestMapLevel. The result goes into lZoneUnlocked, which is returned straight away. GetUnlockedCustoIndex computes i + j * ELEMENT_COUNT + k * ELEMENT_COUNT * 9 into l_idx and returns it. Neither local is read anywhere else or helps with debugging, so they are just clutter. GetUrlLanguage in SettingPage has the same shape around ConvertLanguageToURL.

I'll return each expression directly. That is the smallest edit and needs no new helpers. I thought about also rewriting AllZoneAreDone as a loop over the element values. I'm not doing that here, because it would widen the change past pure cleanup and could change which elements get checked if the enum holds other entries. I'm also leaving the repeated PlayerProfileManager.Instance prefix inside an instance method alone for the same reason.

The behaviour must not change. The && chain keeps its order, so short-circuiting still stops at the first locked zone, and the IsLevelUnlocked calls happen in the same sequence. The index arithmetic stays the same in every term, including the literal 9, so the computed values cannot shift. Nothing else should need editing, since the signatures and visibility stay the same. A test should pin AllZoneAreDone to true only when every one of the six highest levels is unlocked, and false if any one is locked. It should also pin GetUnlockedCustoIndex outputs for a few (i, j, k) triples against the formula.